The text scene dump that the host writes for each frame hides things a reader needs. For audio sources it names only the latest one-shot sound, so when several sounds fire close together, all but one are lost. A character is placed at its transform origin rather than where its body actually is, and the icon its effect animator is showing is never reported. The dump should list the recent one-shot sounds, place each character at the centre of its body, and name the character's current icon.

Right now each audio line appends only `s.LastOneShot`, so any earlier one-shot played on the same source disappears from the dump. Each character line projects `ch.transform.position` through `Camera.main`, or uses the raw position when there is no camera. That origin may be at the feet or pivot rather than the visible body. The effect animator's state is not written at all, so an icon above the boy has no trace in the text. I will use the source's `OneShots` list and print its last five names. `Skip(Count - 5)` handles lists shorter than five, because a negative skip count takes everything, and an empty list still prints nothing. For position, I take the centre of the character's `Collider` bounds when it has one and fall back to the transform otherwise. I read the icon from the `EffectAnimator` field via `Kit.Get` and take the last entry of its `Triggers`. When the animator is missing or has no triggers, the line stays as it is today.

This relies on the audio stub exposing `OneShots` and the animator stub exposing `Triggers`. Both probably need to be added or confirmed in the supporting files, and `LastOneShot` may become unused. A test should check four things: a source with more than five one-shots lists only the last five, in order; a source with none prints no sounds suffix; a boy with a collider is reported at its bounds centre; and after a trigger fires, the boy line names that trigger.